Callers outside this helper class have no public way to turn a TartDb long file time into a DateTime, or to ask whether a tag is one of the info date tags. Both abilities are wanted as public static helpers. A zero time should mean "no date". A value outside the file time range should come back as a clear "invalid" result, not an exception.

Today the class keeps its info-date tag test in a private isInfoDate(TocDef). There is no shared conversion from the long file time that TartDb stores. Each caller would have to call DateTime.FromFileTime itself and cope with the ArgumentOutOfRangeException it throws for out-of-range values. A stored zero would also come out as the 1601 epoch rather than "no date". I want a public static TryConvertToDateTime(long) that returns DateTime? with three outcomes. Zero gives DateTime.MinValue as the "no date" sentinel, a value the conversion rejects gives null, and anything else gives the local time from FromFileTime.

I catch only ArgumentOutOfRangeException so that other errors still show. For the tag test I add a thin public IsInfoDate that delegates to the private isInfoDate rather than changing its visibility, so existing internal callers stay as they are. Callers elsewhere probably want to move to these helpers, and I still need to look at which ones do. Tests should pin down that zero gives MinValue, that a negative value gives null, and that a normal file time round-trips.